In the backplane module scan, the per-module identification read uses the pattern variables `modbusDevicePIDResponse2` and `modbusReadDeviceIdentification2`. These numbered copies of coupler-level names do not say they are about the module being read, which makes the loop hard to follow. Rename them so the code clearly reads as a per-module identification. Scanning behaviour must stay exactly the same.

Inside the module loop, I send `modbusDevicePIDRequest` through `HandleCommunicationRequests` and take the first `ModbusTransactionResponse`. If its `ErrorInformation` is null, I pattern-match it to `ModbusReadDeviceIdentificationResponse` and split the first object's ASCII value on commas. The two pattern variables are named `modbusDevicePIDResponse2` and `modbusReadDeviceIdentification2`. The trailing "2" probably exists only to avoid clashing with similarly named variables in an enclosing scope, and the names don't say these are the module's reply. I'll rename them to `moduleResponse` and `moduleIdentification`. That separates them from the coupler-level names by meaning instead of by a counter, and it still avoids a scope clash.

This is a pure rename, so the conditions, the null check on `ModbusIdentificationObjects`, the `First()` call and the split stay the same. The comments about failed reads, the six-field assumption and 1-based addresses still hold. Pattern variables in a C# if condition are scoped to the enclosing block, so every later use in that block has to be updated too, including any past the lines I'm looking at. I still need to check the rest of the block for any remaining `modbusReadDeviceIdentification2` reference, because a missed one would fail to compile. No new behaviour needs a test. Existing scan tests should pass unchanged, and the useful check is a clean build plus a scan that produces the same `SystemBusDeviceScanInfo` entries as before.